Floating value popups always spawn offset toward the same side and corner instead of scattering randomly around their origin, so stacked numbers overlap and the effect looks mechanical. The side chosen for both the horizontal and vertical offset should be a genuine coin flip.

When a float value object is parented to FloatValueCont, the code picks randomX and randomY by testing UnityEngine.Random.Range(-1, 1) > 0. Both arguments are ints, so the integer overload is used, and its upper bound is exclusive. It only ever returns -1 or 0, the test is never true, and the first branch (the -50 to -20 range) is dead. Every popup takes the other branch, so randomX is always between 20 and 50 and randomY always comes from its second branch. That is why the spread is one-sided.

I'll switch both calls to the float overload by passing -1f and 1f. That returns a value between -1 and 1 inclusive, so the check passes about half the time. A result of exactly 0 still falls to the second branch, but that bias is negligible. Writing Range(0, 2) == 0 would also work, but the float literals are the smallest edit and keep the existing sign test. The offset ranges themselves stay integer calls, with exclusive upper bounds, and that is acceptable. A test should spawn many popups and check that both negative and positive offsets occur on each axis.